The missile spawn code in TG_MissileManager and the matching warning-sign code in TG_MissileSign use confusing local names. "playerPosScreenPos" actually holds viewport coordinates, and "missilePos2" implies a first position that does not exist. Rename them so the code says what it computes, with no change in behaviour.

In the missile manager, the player's world position goes through cam.WorldToViewportPoint. The result is stored as playerPosScreenPos, but it holds viewport coordinates, not screen pixels, and the comment already talks about viewport x. That value then feeds ViewportToWorldPoint at x 1.1 to place the missile just past the right edge. The result, missilePos2, gets its y raised by 1.3 and its z forced to -3 before it is assigned. The "2" suffix suggests an earlier missilePos that is not there. I'm renaming these to playerViewportPos and missilePos. Every use in the block changes, and the arithmetic and constants stay exactly as they are.

TG_MissileSign repeats the same pattern at viewport x 0.95 with depth z - 2, and it uses the same misleading names. I'll rename its locals the same way, calling the result signPos because it positions the sign, not a missile. Since these are pure local renames, there is no new behaviour to test. A spawn-position check should still give the same world positions as before, and the project should compile.